The guild raid request senders pass bare numeric opcodes to GameMessage.SendPackage, for example 15582 for CG_GUILD_RAID and 15599 for CG_GUILD_BATTLE. A reader cannot tell which message a number means without looking it up elsewhere. A mistyped number would still compile and quietly send the wrong request to the server. Each sender should refer to its message by name, through the same named opcode set the rest of the client's message senders are moving to. The bytes sent on the wire must stay exactly the same.

Every static method here follows the same pattern. It calls GameMessage.ResetBuffer, writes its fields (ints such as resetType, raidId, inspireId, eventId with buyType, or stageId with index) into GameMessage.MsgBuffer.Body, then calls SendPackage with a hard-coded integer. The integers are 15582, 15584, 15586, 15588, 15592, 15594, 15596, 15599 and 15601. None of them is labelled. Nothing ties 15596 to the box-receive request or 15594 to the random-event purchase except the method wrapped around it. The problem is readability and the risk of a silent mismatch, not a behaviour bug.

I'm replacing each literal with a named MessageType member whose name matches the sending method: CG_GUILD_RAID, CG_GUILD_RAID_RESET, CG_GUILD_RECIEVE_FIRST_REWARD, CG_GUILD_INSPIRE, CG_GUILD_BUY_TIMES, CG_GUILD_BUY_RANDOM_EVENT, CG_GUILD_RECIEVE_BOX, CG_GUILD_BATTLE and CG_GUILD_RAID_REFRESH_PROPS. I keep the existing misspelling "RECIEVE" so the constant lines up with the method name and any server-side naming. This is the same treatment the zhanhun, guild battle, famous, activity and friend senders get. Using one shared lookup keeps the naming consistent. A per-file private constant block would copy numbers that belong in one place.

The key point is that every MessageType member must hold exactly the number it replaces, or the server will read a different request. Neighbouring numbers are easy to mix up: 15599 belongs to CG_GUILD_BATTLE, not to refresh props, which is 15601. Inside this file the series also skips values, with 15590, 15597 and 15598 never sent. So I won't assume the members run in sequence; I'll check each one on its own. I also need to check how MessageType is declared. If it's an enum, SendPackage must take that type or accept a cast. If it holds int constants, nothing else changes. Either way the call has to resolve to the same SendPackage overload, so that the opcode serialises the same way. The buffer writes, their order and their widths stay as they are. Only the first argument changes.

Outside this file, MessageType needs entries for all nine guild raid opcodes, and the namespace has to be reachable from Assets.Scripts.Game.Message.Message. The receiving side probably dispatches on these same numbers somewhere. It is worth checking whether those handlers can use the same names. Any duplicate or conflicting definitions of these values should be cleaned up so only one remains.

A test should capture the packet each of the nine methods sends and assert the opcode equals the old literal: 15582, 15584, 15586, 15588, 15592, 15594, 15596, 15599 and 15601 respectively. It should also assert that the body bytes are unchanged for the methods that take arguments, including that eventId is written before buyType and stageId before index. A simpler check is a table asserting each named constant's numeric value, which guards against a later edit to the lookup.